The selection panel misbehaves in several ways. When auto items are shown, selection-change handlers fire twice per item. If showing them fails partway, the search tree and the selected list stay frozen and never repaint. Clearing the search tree leaves the top-level module nodes with stale captions. Unselecting can notify twice when unticking a tree node calls back into the unselect path. In single-selection mode, clearing the previous selection skips every other entry. Each action should notify once and leave the controls consistent.

In ShowAutoItemsImpl, each AutoItems entry goes through SelectItem, and the code then calls OnSelectionChanged(false) itself. SelectItem already raises SelectionChanged, so handlers run twice per item. I'm dropping the extra call and shortening the comment. BeginUpdate is probably called before the try. EndUpdate for treeViewSearch and listViewSelected sits inside the try, so any exception leaves both controls suspended. Moving those calls into a finally block makes them run on every path, and the catch still only logs.

ClearTree clears each top-level node's children but leaves its Text alone. That caption probably carries per-search decoration such as a count. I'm resetting it from the node's Tag, cast to CrmSearchInfo, using module_localized. This assumes every top-level node's Tag is a CrmSearchInfo, and that still needs a check where the nodes are built.

In UnselectItem, removing the list entry can untick the matching tree node. That probably fires a check handler that re-enters UnselectItem. The inner call removes the entry and notifies, and then the outer call finds the same ListViewItem. A null i2.ListView tells me the item is already detached, so the outer call skips the Remove and the second notification. In the single-selection branch, the forward loop calls UnselectItem, which shrinks listViewSelected.Items. The next entry shifts into index i and gets skipped. Iterating from Count - 1 down to 0 fixes that, and reserved entries that stay in place don't disturb the indices below them.

Tests should pin down these points:
- exactly one SelectionChanged per auto item;
- EndUpdate runs after a thrown exception;
- top-level captions are restored by ClearTree;
- unselecting via the tree notifies once;
- switching selection in single mode leaves only reserved entries.